Refreshing entities from the database with StoreWins fails when the context also holds a newly added, not-yet-saved entity. Saved rows next to it should still be reloaded with their current database values, and the unsaved entity should be left alone.

RefreshEntites collects state entries in the Unchanged, Added, Deleted and Modified states, filters them by entityType and by a non-null EntityKey, and passes them to a refresh. The comment assumes unsaved additions have no key, so the null check would drop them. That assumption is probably wrong: an added entity seems to get a temporary key rather than null, so it passes the filter. The refresh then fails on an object that cannot be reloaded, and the saved entries beside it are not refreshed.

One option is to keep Added in the mask and also skip temporary keys. It is simpler to leave Added out of the state mask, so the key check is no longer what excludes them. I keep the EntityKey check and the entityType filter as they are, and I rewrite the comment to match. A test should load a saved customer, add an unsaved one, change the saved row in the database, then call RefreshAllEntites with StoreWins. It should assert that the loaded customer shows the new database value.